The designer code for the values panel and the IN/OUT panel fills imageList1 from a single serialized ImageListStreamer blob in the resources. That blob is opaque and brittle to edit or regenerate. Each icon should instead be stored and loaded as its own image resource, while keeping the same keys and order.

Right now InitializeComponent sets imageList1.ImageStream from the "imageList1.ImageStream" resource. It then calls SetKeyName on the entries: index 0 becomes "DATABASE", index 1 becomes "EXCEL", and the next index is probably "TEXTFILE". The streamer is a binary ImageListStreamer, so nobody can see or swap a single icon without the designer re-serializing the whole strip. My plan is to add each picture with Images.Add, reading individual resources named "imageList1.DATABASE", "imageList1.EXCEL" and "imageList1.TEXTFILE" and casting each to System.Drawing.Image.

The order of the Add calls has to match the SetKeyName indices. Otherwise any code that picks icons by key or index will show the wrong one. The other panel gets the same treatment with "imageList1.IN" and "imageList1.OUT". Both .resx files need the matching image entries, and the old ImageStream entries should probably go. Those image entries still need checking. TransparentColor stays as it is, but I should confirm that ImageSize and ColorDepth, which were carried by the streamer before, still come out right. A test should load each panel and check the image count, the key names by index, and that no image is null.